Nearly every read method in the BES data manager repeats the same steps by hand: open a connection, attach it to the command, set the SQL, run a reader, loop over the rows into a list. That includes the period list, the files of a period, the participant table rows and the lookup of a file's request ID and JSON. The copies already drift apart in small ways, and a constant sits in the middle of the class. I want one consistent way of reading rows, with exactly the same results and messages, so the coming database tests cover a single path.

Right now each reader method owns its whole lifecycle. GetDistinctPeriods and the period file listing build the SQL and parameters, then open a connection, assign it and the text to the command, execute a reader and fill a list in a while loop. The participant table read opens the connection first and creates the command with it before adding the firm code, period end and optional participant code. The bulk customer method opens its own connection and command in nested using blocks, reads one row into two locals, and returns RecordNotFound when nothing comes back. The loop bodies are the only real differences.

There is no bug to fix. The problem is that the same six lines exist four times with small differences in order and scoping, which makes them harder to review and test. I'll pull the shared part into one private generic helper. It takes a prepared command, the SQL text and a mapping function from the reader to an item. It opens the connection, attaches it, runs the reader, maps every row and returns the list. Callers keep building their own SQL, the two period readers through RestrictToClient, and keep adding their own parameters. The command stays created and disposed by the caller, so the helper never takes ownership of it. The connection and reader are disposed inside the helper in reverse order, as they are today.

I could have passed just the SQL and a parameter callback, or returned the reader itself. Returning a reader would push the disposal problem back onto callers. A parameter callback adds indirection for no gain, since the callers already have a command in hand. Passing the command in fits how the methods are written now.

A few details need care. In the period file listing the body becomes a lambda, so the former list.Add turns into a return of the DTO. The JSON byte field is still deserialized with the jsonSettings passed to the method, which the lambda captures. The participant read now opens its connection only when the query runs, after the parameters are set. I don't expect that to change results. The bulk customer lookup maps each row to a named tuple of request ID and JSON. It returns RecordNotFound when the list is empty and otherwise takes the first element. Before, it read only the first row. Since the filter is by id, there is probably at most one row anyway. The call stays inside the existing try, so a failure to connect is handled just as before. I'll also move ParticipantNotFound up beside the other message constants, where it belongs.

Other readers, such as GetSingle, still need a look to see whether they fit the helper too. Methods that return a single value or run non-query updates stay as they are.

Tests should pin down the behaviour and leave the mechanics alone. For the participant table, that means: rows come back for the given firm only and in id order. A row whose begin date is on or after the first day of the next month is left out. The end reason description comes from the join, and a null end date stays null. Filtering by participant code still returns one matching row. For the bulk customer path, a missing id should still yield the not-found message. A file that has not been sent yet should still give the "not sent yet" message.